Several local variables in the prop spawning code have misleading names. `propHAttr` holds any room record, not just the health one; `allparams` holds coordinates; `prefab` holds a spawned instance. Readers trip over these names. Rename them to say what they hold, matching the cleanup across related classes, with no change in behaviour.

In `InitPropsFromHashTable`, the string read from the room's custom properties under `attrName` is called `propHAttr`. That name suggests the health record. The method is called with a key and an attribute name, though, so it serves every prop type. I'll call it `record`. The per-entry split array `allparams` only ever yields two floats for a position, so `coords` says more. In `SpawnProp`, the result of `Instantiate(propPrefabs[key])` is the spawned instance, not the prefab. Calling it `prefab` invites confusion with the `propPrefabs` array, so it becomes `prop`.

I'm choosing `record` to match the same rename in `PropBehavior.RemoveFromRoomProperties`. That method reads the same pipe-and-comma room string, so both sides of the format use one word for it. I'm leaving `allPowerups` alone in this pass. The null and empty checks, the `'|'` and `','` separators, and the invariant-culture parsing all stay as they are. The RPC signature of `SpawnProp` is untouched, so remote calls are unaffected. This is purely a rename, so no new test is needed. Existing spawn behaviour from room properties should simply still hold.